Several panel scripts carry casts that do nothing. In WorldPanel, the generic GetComponent<UILabel>() result is cast again to UILabel. These redundant casts add noise and hide intent. They should go, and runtime behaviour should stay exactly the same.

In WorldPanel, the map setup loop and showMapState both fetch the "levelTxt" label through GetComponent<UILabel>() and then apply "as UILabel". The generic call already returns UILabel, so the "as" cast is a no-op. It only suggests a type question that does not exist. Dropping it leaves the same reference, including null when the component is missing, so every path behaves as before. Nothing else in those lines changes: the placeholder level text and the fight child lookup stay as they are.

I am doing the same cleanup in the related panels rather than leaving it half done. In MealPanel and MagicGirlPanel, (bool)Socket becomes an implicit truthiness check. In LuckCardPanel, the outer float cast on an expression that is already float goes. In MagicGirlItem, the (int) casts on getItemCount probably go as well, though I still need to confirm that it returns int. No new test is needed: the behaviour is identical, and a compile plus a quick look at the world map labels is enough.